When one of these forms opens as a maximized MDI child under Mono, its one-time first-activation setup runs too early. At that point the company and the rights are not yet set, so the company option labels and rights-based state come out wrong. That setup should run once, after Load has finished.

TrsInitFrm_Activated does its one-time setup when fiFirstRun is 0. It sets the flag to 1 and then fills in things like MdoComp01Opt.Text from Com.GsCompRunName. Under Mono, a maximized MDI child raises its first Activated while its handle is being created. That is before the Load handler has set the company and rights. So the setup consumes the flag using stale values, and later activations skip it. The form's Created property is still false during that early event, which gives me a reliable way to tell it apart.

I will require Created in the Activated guard so the early event does nothing. Then, at the end of Load, after ftFormLoadExecute, I will call the Activated handler myself if fiFirstRun is still 0. On platforms where Activated comes after Load, this call runs the setup and the later Activated finds the flag already set and does nothing, so the setup still runs only once. Moving the whole body into Load would change when it runs on every platform, which is more than this needs. Many other list and init forms share the same pattern and need the same treatment. A test should open the form maximized and check that the company labels are filled and that the setup runs exactly once.